The check that the two non-quad faces of a solid are parallel doesn't work. It compares the first face's normal with itself, so it always passes and solids with non-parallel end faces are wrongly accepted. A second routine also assumes exactly two non-quad faces exist, and fails when there are fewer.

Right now the check takes v1 from nonQuads[0].Plane.Normal and then calls IsParallelTo against that same normal. The comment above it says as much. The result is always CcDirection.Identical, so the early return never fires and the 15-degree tolerance (degrees15, half of CcAngle.Deg30) has no effect. The fix is to compare v1 against nonQuads[1].Plane.Normal, which is what the tolerance was meant for. I'll rewrite the comment to say what the check now does. I'm keeping the existing condition that the result must be Identical rather than just parallel. That means opposite-pointing normals still fail, which probably needs a look, but changing it is out of scope here.

The later routine builds nonQuads from GetAllSurfacesExceptConnectedToHoles and then indexes [0] and [1] directly. If there are fewer than two faces, that indexing fails. If there are more, using only the first two is meaningless. A guard that returns early unless the count is exactly 2 handles both cases. Tests should cover three things: non-parallel end faces are now rejected, faces within 15 degrees still pass, and a solid without exactly two non-quad faces no longer fails in the second routine.